The service class in WorkBook.Resources.Module.Services does not compile. Several of its using directives point at namespaces that no assembly in the current build provides, such as WorkBook.Pipelines.Module.BusinessLogic.JobPipeline, WorkBook.RestEngine.Services and WorkBook.Resources.Logic.Ta. Each one raises an unresolved-namespace error and blocks the build. Sibling service files have the same problem. We want the file to build against the parts that actually exist, while keeping a visible record of which imports were dropped so they can be restored if those namespaces come back.

The file's using block mixes imports that resolve with ones that do not. WorkBook.RestEngine, WorkBook.RestEngine.Patching, WorkBook.Resources.DataAccess, WorkBook.Resources.Logic and several WorkBook.Shared.ServiceModel.DTO namespaces are still provided. Seven are not held by any part: WorkBook.Pipelines.Module.BusinessLogic.JobPipeline, WorkBook.RestEngine.Services, WorkBook.RestEngine.Shared.Services, WorkBook.Resources.Logic.Ta, WorkBook.Shared.ServiceModel.DTO.Base, WorkBook.Shared.ServiceModel.Helpers.Media and WorkBook.Shared.ServiceModel.Requests.Base. A using directive for a namespace that does not exist is a hard compiler error, even when nothing in the file uses it, so these lines alone stop the build.

I will comment out each unresolved directive and add a short note, "namespace held by no part", rather than delete it. That keeps the original import list readable, makes the reason obvious to the next reader, and makes restoring an import a one-line uncomment. The same treatment goes into the sibling service files in the same namespace, where ServiceStack.Script and many WorkBook namespaces are handled identically, so the convention stays consistent.

Commenting out an import only helps if no type in this file's body actually comes from those namespaces. If the code refers to something defined only in, say, WorkBook.Shared.ServiceModel.DTO.Base or WorkBook.Resources.Logic.Ta, the error just moves from the using line to that use site, and the file body still needs a look for such references. The check I care about is that the project compiles with these directives disabled and the remaining ones untouched. Existing service tests should then pass unchanged, because removing unused imports does not change behaviour.